This update-users form asks the business layer for the Search, Select and Process procedures by calling ToString on the matching members of NortaNix.SU.Procedures. Those members now also contain named procedures, such as Select.Select86 and Search.FieldLayout, so calling ToString on them is probably no longer a reliable way to get the plain name. The form should keep passing exactly "Search", "Select" and "Process".

Today the form loads the employee selection with BusLayer.GetDataView(NortaNix.SU.Procedures.Search.ToString(), "@UserOption", ...). It fills the main data control through GetDataSet(NortaNix.SU.Procedures.Select.ToString()). For InactivateUsers it runs ExecuteStoredProcedure(NortaNix.SU.Procedures.Process.ToString, ...). Elsewhere, Procedures.Search and Procedures.[Select] are now used as containers, for example Search.spprDirectDepositEntitiesSearch and Select.Select86. So Search, Select and Process probably no longer resolve to simple values whose ToString gives their own name. One option is to move this form to specific nested procedure names, as some other forms are doing. That would change which stored procedure runs, though, and I have no basis for that here. NameOf gives the same bare identifier the old ToString returned ("Search", "Select", "Process"). It is checked by the compiler, it does not depend on whether the member is a type or a value, and it works with the keyword Select. Other forms like frmAp1099s and frmApVoucherJacketSetup are switching the same way.

One limit matters: NameOf returns only the last segment, so the string is exactly the old one. The other ToString calls stay as they are: _UpdateOption.ToString, the sort on Fields.EmployeeKey, and the parameters. A test should confirm three things. Choosing an update option still loads the selection grid through "Search" with @UserOption. Refreshing the data control still uses "Select". Inactivating users still calls "Process" with @EmployeeKeys and @CurrentUserKey.